The code base carries casts that do nothing, because the value already has the target type. In the export converter, `export.Result` is cast to `MessageResult` before it is assigned to `Result`. These casts add noise and analyzer warnings without changing behaviour. I want them gone so the code reads cleanly and warning lists stay useful.

In this converter, `Result` is assigned from `export.Result` in two places. One is the completion handler, where the comment notes that the value was already set when the export started. The other is right after `export.RunExport(Frame, FileName, Async)`. Both assignments cast to `MessageResult`. The cast is redundant only if `export.Result` is already typed as `MessageResult` or a subtype, and I should confirm that on the export class before dropping it. If it were `object`, removing the cast would break compilation rather than change runtime behaviour, so the compiler guards this either way. The `ErrorMessageResult` fallback branch stays as it is.

The same cleanup applies to the other files: identity casts on `Entity`, `float`, `List<XglView>` and `OpenGL`, plus a doubled cast-then-`as` on `CompositeCurve`. No test pins new behaviour here. The check is a clean build with the redundant-cast warnings gone and export results unchanged.